The optional shadow parameter on the sprite-setting methods of SpriteConfig is spelled "shdow". It shows up in every signature there, covering config values, elements, boxes and goods, and in editor tooltips. It reads like a typo and makes the API look careless. The parameter should read "shadow" everywhere in this class, and nothing about how sprites or shadows are assigned should change. Similar misspellings of local variable names elsewhere in the project, such as "pir" and "canvass", are being tidied up in the same pass.

SpriteConfig has five overloads that set an icon sprite and, optionally, a shadow sprite: SetSprite taking a GameConfig.ElemtValue, SetElementSprite taking a level, SetBoxSprite taking an Element, SetSprite taking an Element, and SetSprite taking a Goods. Each one takes an Image named "shdow" that defaults to null; SetElementSprite passes it to the ElemtValue overload of SetSprite, and the others forward it to the two-argument SetSprite helper. That helper probably tolerates a null image, since the default is null. Behaviour is fine. Only the name is wrong.

Renaming a parameter changes nothing at runtime and nothing for positional callers. C# does allow named arguments, though. If any caller writes "shdow:" explicitly, it will stop compiling, so I need to search the project for that token before committing. Any such call site has to be updated at the same time. I am keeping the rename to the spelling only. Renaming the methods, or the odd-looking "ElemtValue" type that lives in GameConfig, would ripple much further than this cleanup warrants. Inside each body, every use of the parameter has to be renamed together with the declaration, or the build breaks. The same tidy pass covers "pir" to "pair" in TechnologyModel and "canvass" to "canvases" in UIWindow. Those are local variables, so they carry no caller risk.

No new test is really needed. A successful compile proves the rename is consistent. If there is any existing test that sets an element or box sprite with a shadow image, rerunning it confirms the shadow still gets assigned.